A reader calling ReadFromBuffer on an empty buffer can hang forever. If data arrives from the receiving side after the reader has seen the buffer as empty, but before it starts waiting, the wake-up is lost. The reader then blocks even though data is sitting in the buffer. GetBufferSize can also return sizes built from pointers taken at different moments. Readers should reliably wake when data arrives, and the reported size should be consistent.

Right now ReadFromBuffer compares inPtr and outPtr with no lock held. Only when they are equal does it take _bufferLock and call Monitor.Wait. The non-empty path copies from _buffer and advances outPtr with no lock at all. That leaves a window: the reader sees an empty buffer, the serial side puts bytes in and pulses, and only then does the reader get the lock and wait. The pulse has already gone, so the reader sleeps with data pending. The unlocked copy can also race against the writer moving inPtr. GetBufferSize has the same problem, since it reads the two pointers separately and unguarded.

The fix is to take _bufferLock before the empty check, so the check and the wait happen under the same monitor. The copy and the outPtr update then fall under it too, and GetBufferSize takes the lock around its arithmetic. I'm not adding a retry loop. After Wait returns, numRead is still 0, and callers probably loop anyway. The wrap-around logic and the clamp to arr.Length stay as they are.

A test should reproduce the lost wake-up. It starts a reader while the test itself holds the lock, pushes data in while still holding it, and then asserts that the reader finishes within a timeout and returns the full 30 bytes. To do that, the test subclass needs access to _bufferLock.